A private boolean field in this Match3 class, the one that tracks whether the count-up play is running, is misspelled "incresaing". The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

The field `_incresaingPlay` turns on when a new amount is set, with `_currentValue` taken from the old `_amount` and `_targetValue` from the new one. It turns off once `_currentValue >= _targetValue`. `Update` checks it and returns early when it is false. So it gates the incremental count animation. The misspelling only hurts readability: anyone searching for "increasing" misses it.

I rename it to `_increasingPlay` everywhere it appears in this file: the declaration, the assignment to true on set, the reset to false on completion, and the guard in `Update`. The field is private, so nothing outside the class should reference it. A plain rename is enough. I am not restructuring the flag, for example by deriving it from the current and target values, because that could change behaviour. If the class is serialized, a private field without a serialization attribute is probably not affected, but that is worth a quick check. No new test is needed beyond confirming that the counter still animates and then stops at the target.